Two map-related early exits leave the UI stuck. When the preview vessel's point index is out of range, the map-making routine returns while its thread flag stays set and the progress dialog stays open. When a well has no saved map entry, loading returns with the load button still locked and the progress dialog showing. Both exits should restore the UI. Separately, the screen-cell snapping in the mouse handler computes the wrong cell origin.

In the map-making path, the guard that rejects a PointIndex that is <= 0 or greater than m_PlateDefaultPoint.Count just returns. m_bMakeMapThread stays true and the progress dialog is never closed, so the user sees a hung progress window and probably cannot start another map. I'll clear m_bMakeMapThread and call HideProgress(false) before returning. The load path has the same problem: when m_MapXml.LoadMapInfo fails for the well index, it returns without releasing btnLoadMap's image lock or hiding progress. This method takes an object parameter, so it probably runs off the UI thread. I'll release the lock through Invoke when InvokeRequired and directly otherwise. I'm assuming HideProgress handles its own marshalling, since other exits probably already call it this way, but that needs a check.

In the mouse handler, screenPoint should be the origin of the screen cell under the cursor. The expression mouse.X / picScreenSize.Width is evaluated as a float, so dividing and then multiplying gives mouse.X back. resizePoint.X then ends up as zero instead of the offset within the cell. Casting mouse.X to int first makes the division an integer division, which floors to the cell index, assuming picScreenSize.Width is an integer. That needs a check. Tests should cover an out-of-range PointIndex, a missing well entry (button unlocked, progress hidden), and an X offset inside the second cell.